The generated resource ID class still lists identifiers for `action_help`, `action_settings_help` and `layoutFragment2`, even though those menu items and that layout element no longer exist in the app's resources. The ID class should list only resources that really exist, so it matches the resource files.

This file is the aapt-generated resource designer for LetMeTalk_Android. Its `Id` constants mirror the IDs declared in layouts and menus. It still carries `action_help` (0x7F080107), `action_settings_help` (0x7F080108) and `layoutFragment2` (0x7F08014C). The resources behind them are probably gone. A fresh resource build drops these three constants and leaves neighbours such as `abouttwitter`, `ActionBarSearch`, `layoutFragment1` and `LegalNotices` at their current values. Those values are the ones shown, so the file should match what the build tool writes.

I should not hand-edit other constants or renumber anything. The remaining values are tool-assigned, and the designer file should reflect the build output. Before relying on this, I still need to search the C# sources for any reference to `Resource.Id.action_help`, `Resource.Id.action_settings_help` or `Resource.Id.layoutFragment2`. Such code will stop compiling and must be removed or redirected. The practical check is that the project builds cleanly and that the help and fragment screens still behave without those IDs.